In GetSettingsFilePath, the local named assemblyFilePath holds a directory, not a file path, because it is set from Path.GetDirectoryName. The misleading name makes the method harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

GetSettingsFilePath takes the location of the assembly that contains SettingsReader. When that location is not null or empty, it takes the containing directory with Path.GetDirectoryName. If the result is still null, it falls back to an empty string, so the settings file resolves relative to the current directory. It then combines that with SettingsFilename and caches the result in this.settingsFilePath. The local is called assemblyFilePath, but it never holds a file path, only null, a directory or an empty string. That invites someone to call GetDirectoryName on it again, or to use it as if it pointed at the assembly itself.

The fix is to rename the local to assemblyDirectory everywhere it appears in the method. The variable is local, so nothing outside the method depends on its name. The logic, the null and empty-string handling and the assignment to the field stay as they are. No test needs to change, because the behaviour is the same. Existing tests that check the resolved settings path should still pass.